Tiling the left edge or the middle of a sliced image fails when the middle rect has no vertical source left once its border is taken off. For example, a 7 x 2 middle rect on a 32 x 22 atlas leaves nothing to tile. The mesh builder then divides by a zero source height on the last row and the image cannot be built. It should behave as the horizontal case is expected to: draw one stretched span up to the top-left corner. This should work for both Unique and Shared vertex types, since tiny or degenerate atlases do occur.

On the last row of a tiled column, the left-edge and middle builders compute how many pixels to trim from the final tile. They do this as `SourceMiddleHeight - ActualMiddleHeight % SourceMiddleHeight`, then reset the result to 0 when it equals the full source height. The comment already there admits the problem: the modulo needs a nonzero `SourceMiddleHeight` because nothing guards it. The same expression appears four times, once in each of two left-edge blocks and once in each of two middle blocks. Those pairs are probably the Unique and Shared vertex paths. A middle rect only two pixels tall, with a 1-pixel border off each side, reaches all four with a zero source height and divides by zero.

The cause is purely the missing guard. One option is to clamp `SourceMiddleHeight` to at least 1 before these blocks, but that would report a one-pixel tile that does not exist and trim the UV wrongly. Another is to switch the fill method to Stretch when there is no source, but that reaches into how the quads are counted and laid out, which is riskier. The smallest correct fix works on the value itself. I start `fhLast` at 0 and compute the modulo only when `SourceMiddleHeight > 0`. With `fhLast` at 0, `uvY` becomes `uvY2` minus nothing, so the last quad spans the full range, and that range is the stretched span I want. The existing "equals the source height, so zero" check still handles exact multiples. With a zero source it compares 0 to 0 and leaves `fhLast` at 0, which is harmless. I apply the same guard to all four sites so neither vertex type nor either region is left exposed. I also rewrite the first comment so it describes the guard and keeps the 8/20/4 worked example.

The overlap trim that follows in the first and third blocks depends on whether a top-left corner or top edge exists. It runs after `fhLast` is set, so the corner logic keeps the code it has today. I should still check that a zero `fhLast` gives sensible UVs when those corners are present.

A test should use the 32 x 22 atlas with a 7 x 2 middle rect, tile both `ts_Left` and `ts_Middle`, and size the image to 40 x 30. It should loop over Unique and Shared. It should assert one left quad and one centre row, which pins the single stretched span, along with four middle columns. It should also check that the UV at the vertex reaching the top-left corner has v of 11/22. A scene sample that prints the same counts helps confirm the case by eye.